Random picks in the level code, such as choosing which item gets the booster and assigning a new item's color, go through a float roll that is floored and clamped. Because of the clamp, the last index or color comes up slightly more often than the others. Every index and color should be equally likely, with no extra correction step.

The current `randomIndex(count)` calls the float `Random.Range(0f, count)`, floors the result and clamps it to `count - 1`, because the float overload can return its maximum. That clamp folds the rare roll of exactly `count` into the top value, so the last bucket gets a tiny bias. The path is also harder to read than it needs to be. Unity's integer overload, `Random.Range(int, int)`, already excludes its maximum and spreads results evenly over 0 to count − 1. So I replace both call sites, the booster pick over `items.Count` and the color pick over `levelData.ColorLimit`, with `Random.Range(0, n)` and delete the helper. It is private and static, and only these two callers use it in this file.

One edge case matters. With a count of 0, the old code clamped between 0 and −1 and returned a value. The integer overload probably returns 0. Either way the items list indexing would still fail, so callers must still make sure the list is not empty. A test should check that with a fixed seed, every color from 0 to ColorLimit − 1 can appear and that ColorLimit never does.